The tooling service can detect a text's language and rewrite text, but it cannot translate. Callers need a way to translate a request's text into its target language, optionally with a glossary. The result should name the detected source language, match how rewrites behave, and respect the per-request character limit.

Today the API client only offers rewriting and language detection. RewriteTextAsync checks the text length, tries a sentence split, builds a job request from the split, posts it and parses the jobs response. The request factory already has CreateRequestForTranslation, which takes an optional split response. So translation can follow the same path. I check the length against the translator's MaxCharacterCountPerRequest, call SplitSentencesAsync, and pass a null or failed split through. As with rewrites, that sends the text as a single job. I post for a JsonHandleJobsResponseDto and let ParseTextTranslationResponse build the result from the source text, the target language and the split. I'm reusing the rewrite path rather than writing a separate single-job request so the two stay consistent.

Elsewhere, ToolingService takes an ITextTranslator and maps its result to ToolingTranslateResult. IToolingService gains TranslateAsync. In the factory, GenerateTimestamp now takes an array, and the context-after loop ran to Count - 2, which left the second-to-last job without a next sentence. It now runs to Count - 1. Tests should cover these points:
- With 4 jobs, jobs 0 to 2 get context after.
- A single job gets no context after.
- Over-long text is rejected before any request is sent.
- A failed split still translates the text as one job.